Every component class repeats the same "is it controllable, is it locked" guard before commands. Some copies take a client ID, and one component writes the checks out inline. These copies can drift apart. I want one shared guard that every component and sub-object uses, so error codes and messages stay consistent.

Right now the two focus-stabilizer components, the mounting-angle component, the warming-up one and others each declare a private CheckControllable plus a private CheckWritable. The stabilizer versions take a clientID, which every caller passes as null. The others take no argument and only check m_IsLocked. The position component writes both throws inline in SetPosition and the controllable throw inline in GetPosition. A trigger helper calls CheckWritable and CheckControllable itself, but it has an m_Owner, so it can use the owner's guard. I'll put both methods in the base class's locking region, next to IsLockedForOtherClient, as protected internal. That lets helpers reach them through m_Owner.

I'm giving clientID a null default so the bare CheckWritable() calls and the client-aware path share one method. With null, a locked component throws Locked. With an ID, it throws WrongLockingID only when another client holds the lock. I also need to check that the position component's IsLocked property means the same as m_IsLocked, probably yes. Tests should cover NotControllable taking priority, Locked with no client, and an ID that matches the lock holder passing.